The scheduler-pass tests carry their own private helpers for running a pass, looking up mailboxes, pointing the web app at the SMTP sink, reading sunk mail and seeding Exchange mailboxes, alongside similar shared test helpers. Two sets of helpers can drift apart.

The token test is also too narrow. It uses a provider that refuses every refresh and only checks what was posted to it. Nothing shows that an expired token the provider accepts is renewed and the mailbox is then migrated with it.

The pass tests should run on the shared test plumbing. The token test should cover both outcomes: a renewal that is accepted and one that is refused.

Right now these tests build domains with `ImapDomain` and run a pass through `SchedulerPass`. That helper calls the scheduler's business layers directly in a fixed order, using the `Sched` alias. They look mailboxes up with `MailboxOf`. They set SMTP with `UseSmtp(port)`, which writes sender `migration@example.test`, and they read the sink directory with `MailsTo`. The Exchange test writes `.password` files into the exchange store by hand. All but the last of these sit in the partial `WebApp` helper file, next to other test plumbing that probably does the same jobs. I want one way to do each of them.

I'll switch to the shared calls. `WebApp.EwsPass(id)` runs the pass, `WebApp.FindMailbox` does lookups, and `_app.SmtpSettings()` sets up mail. `_app.MailTo` reads mail, `_app.ExchangeMailbox` seeds Exchange accounts, and `PassDomain` is the renamed domain builder. Once that's done, the helper file can drop `SchedulerPass`, `MailboxOf`, `UseSmtp` and `MailsTo`, along with its scheduler alias and its networking usings. This test file still calls `Sched.MailboxBusinessLayer().AddFailedUid`, so its own alias has to stay. I could keep the old helpers as thin wrappers, but that leaves two names for the same thing, so I'd rather replace them outright.

Two details move with the switch. First, the Exchange test used `UseSmtp(1)` to make notification sending fail. `SmtpSettings()` takes no port, so I'll call it and then set `SMTPport` to `1` in `tblConfig` with SQL. That still gives the "Notification Email Error" log entry, and calling `SmtpSettings()` again restores a working sink. Second, the sender asserted in the mail probably changes to whatever the shared settings use, `migrator@example.test`. I need to check that `SmtpSettings` really writes that address. Where the old code asserted exactly one mail with `.Single()`, `MailTo` returns one text. I should check whether it still fails when there are duplicates.

The token test is the real gap. `RefusingProvider` only captured the refresh posts, so the success path was never exercised. I'll point the discovery URI at the test OAuth server on `_app.OAuthPort` and sign fay in there with `ProviderSignIn`. Her mailbox gets tokens `at-/rt-fay@token.test` with `expires_in` 60 and a creation time an hour ago, so her token is already expired. Eve keeps refresh tokens the provider doesn't know, so both of hers should be refused.

After one pass, fay should have `expires_in` 3600, `StateId` 3 and a `Created_Time` no earlier than one second before the pass. I take that second so that clock granularity doesn't break the check. Her source message "by token" should also arrive in the target INBOX. Eve should end up with empty source and target access tokens and `StateId` 1, and both of her addresses should get the token-expiry notice with the domain login link.

I'm giving up the old assertions on the raw refresh post (grant type, client id, scope, refresh token). The renewed values and the migrated message are stronger proof that the exchange with the provider worked. Apart from the mail checks above, the other tests keep their assertions unchanged and should behave the same if `EwsPass` runs the same sequence as the old pass. That's probably true, but I need to confirm it against `EwsPass` itself, since every count and state assertion here depends on one pass meaning the same thing.